The ink-route and stroke-outline code in FxInk is hard to read because its local variables have opaque names. Examples are bn, rawz, kap and kap2 in the route sampler, nx and ny in the outline builder (they actually hold tangents, not normals), and unc and bv in CuspTime. The neighbouring scene classes have the same problem. Anyone tuning the drawing animation has to work backwards to learn what each value is. I want these locals renamed to say what they hold. Nothing about the output may change: the same routes, outlines and cusp times, down to the bit.

Right now the route builder appends the heart points to raw and records the heart's point count in bn. It then optionally appends a quadratic flick and maps every point through Hu into rawz. From rawz it builds cumulative arc length, resamples to n evenly spaced positions, and offsets them sideways into nx and ny. Next it computes a value per sample into kap. The comment says this is the radius of curvature, 1/kv, clamped to [0.012, 1.2], not the curvature itself. The code then box-averages kap over 2R+1 samples into kap2 and turns that into speed through a cube root. The name kap is actively misleading, because it suggests curvature when the array holds its reciprocal. So I am renaming kap to radius and kap2 to radiusAvg. I am renaming rawz to unitPts, since those are the points after the Hu transform. I am renaming bn to heartN, since it is the number of heart points before the flick and is used only to find f1.

The outline builder has a worse case. Its arrays are called nx and ny, but they store the normalized central-difference tangent (tx, ty). The left and right edges come from rotating that tangent by 90°, with px − ty·half and py + tx·half, and the same rotation happens inside Cap. Anyone reading "nx" would assume it is already a normal and might "fix" the rotation, which would break it. Renaming the arrays to tanX and tanY, and the cap locals to txv and tyv, makes the existing rotation read correctly. I am leaving the formulas exactly as they are.

In CuspTime, unc and bv are the running argmax index and its score, so best and bestV fit. The tip and dip selection and the hundredths rounding with MidpointRounding.AwayFromZero stay the same.

I could refactor further, for example pull the curvature smoothing into a helper or turn the outline arrays into a tangent struct. I am not doing that. The aim is readability with zero behavioural risk, and pure renames keep every floating-point operation in the same order. That matters because these values drive frame timing and cusp times, and those are rounded to hundredths, where a tiny reordering could flip a result. The tangent rename also has to steer clear of existing names in that scope. f1 in the outline builder is a separate index from f1 in the route builder, and px and py are already taken, so tanX and tanY are free. In the route builder, nx and ny are genuine offset coordinates, so I keep those names there.

The sibling scene variants have the same kind of noise and get the same treatment. CamK1 gets brdgX→penGx, kgeomk→head, ah0→rest and t0→sendOffK. CamK2 gets lag0→u0, brdgX0→penGx0 and icon→squint. EdgeKA gets bR/bY→shX/shY, hbn→blink and drbp→beat. Each rename has to replace every use within its own method. Any leftover old name should fail to compile rather than silently bind to something else. I still need to check that none of the new names shadows a field or parameter. ty in CamK1 and head in particular need that check.

For verification, the useful check is a golden comparison. Build the cam routes, sample speed and the stroke outlines at fixed parameters, and compare them bit-for-bit with the values from before the rename. CuspTime should also be checked for both tip = true and tip = false on a known route. It would also help to render a handful of frames from each touched variant and confirm the poses are identical.